When a saved report name already exists, the "save report" prompt gives each of its three buttons a bare numeric id (0, 1, 999). The dialog's result is then cast straight to ReportNameResolveResult. Nothing ties those numbers to the enum, so renumbering or reordering the enum would quietly map a button to the wrong action, for example overwriting a report when the user chose to cancel. The button ids should follow the enum's values on their own, with no hand-maintained numbers.

Right now the existing-report dialog calls SetButtonOptions with literal ids: 0 for "specify new name", 1 for "overwrite" and 999 for "cancel". It then returns (ReportNameResolveResult)taskDialog.ShowDialog(this). A comment warns that these literals must stay in step with the enum. That warning is the whole problem: the link lives only in a comment. If someone changes the enum values, this code still compiles and starts returning the wrong decision. I'll pass (int)ReportNameResolveResult.SpecifyNewName, (int)ReportNameResolveResult.OverwriteExisting and (int)ReportNameResolveResult.Cancel as the ids, so the dialog hands back exactly the enum's own values. I'll also shorten the comment, since the sync note no longer applies.

I'm keeping the cast on the way back rather than adding a switch that maps ids to results. With the ids taken from the enum, the cast is exact, and a switch would just repeat the same link. One edge case needs a look: what ShowDialog returns when the dialog is closed without pressing a button. If it returns some other value, the cast yields an undefined enum value, and the callers' handling of that should be checked. The button order (0, 1, 2) and the text shown stay as they are. A test should pin down that each button's id equals the matching enum value cast to int.